The public static accessor on AllAlertCountDS that returns the failed-QC alert count is misspelled "Falied". Anyone calling it, such as the alerts user control on the website, has to reproduce the typo, and the name is hard to find by search. Rename it to GetFailedQCAlertCount and update every caller.

AllAlertCountDS exposes static getters for each alert type. Each one returns a backing field, and the list builder pairs each getter with an AlertTypes name in an AlertCountDTO. The failed-QC getter is spelled GetFaliedQCAlertCount. It returns _FailedQCCount, and the list builder calls it for the AlertTypes.FAILED_QC entry. The field and the enum value are spelled correctly, so the method name is the only outlier. I'll rename it in place. I won't keep the old name as an obsolete forwarding method: keeping both names would only prolong the typo. The body and return value don't change.

Because the method is public static, every caller has to be updated at the same time or the build breaks. Inside this class, the FAILED_QC entry in the list builder uses it. In the website, the alerts user control that fills FailedQCSpan also calls it, so that call changes too. I still need a project-wide search for any other reference to the old spelling, including reflection or string-based lookups that the compiler wouldn't catch. A test only needs to show that GetFailedQCAlertCount returns the failed-QC count and that the FAILED_QC DTO carries the same value.